The logo backdrop control, LogoBackdrop, is hard to read and maintain. Some locals have cryptic names such as il, cterm, axis_g, ghostC, ghostS and Rr. Its visor dimension constants are called Width and Height, which shadow the Grid's own properties of the same names. It carries using aliases nothing references and spells out System.Collections.Generic.List even though List is already used unqualified in the file. I'd like the file tidied so names say what they mean, with no change to what is rendered or animated. The next person should not have to decode it before touching the animation.

LogoBackdrop derives from Grid and builds a 3D helmet-like body, rings, flares, lens ghosts and sparkles, then animates them per frame. The code works, but several names obscure intent. In the scene construction the visor is described by local constants Width, Height and Rr. Because the class is a Grid, those constants shadow the inherited Width and Height properties inside that method. That is legal, but a reader can easily think the visor is sized from the control's layout width. Rr gives no hint that it is the corner radius passed to RoundedRect. I want VisorWidth, VisorHeight and VisorCorner, and the Rect local function and the Fan call should use them.

In the per-frame update there are two names for one value. Smooth(0.2, 2.6, t) goes into cterm, which is copied straight into il, and il then drives the key, rim, cyan and purple light colours. It also scales _glowBrush, _aura, _halo and _rays opacities, feeds both UpdateFlare calls, and sets the sparkle opacity floor through Math.Max(0.15, il). The value is the intro ramp that brings lighting in, so I'll name it lightIn once and drop the copy. The arithmetic in every expression stays as it is. Only the identifier changes, so the fade-in curve and all downstream opacities must come out identical.

The rest is smaller. axis_g uses a snake_case style nothing else in the file follows, so it becomes axisModel. The ghost colour and size arrays become ghostColors and ghostSizes. That loop also sets Width and Height, but those are Ellipse object-initializer members, not the visor constants, so the rename doesn't touch them. _ghosts is declared and constructed with the fully qualified System.Collections.Generic.List. The Rect local function already returns an unqualified List of WpfPoint, so the namespace resolves and the short form is enough.

For the using block, I'll remove the WpfMatrix3D and WpfVector3D aliases. The update method already writes Vector3D and Point3D unqualified, so the Media3D namespace is probably imported directly. I still need to search the file for both aliases before deleting them, since a stray use would break the build. I'm deliberately leaving the new System.Windows.Size in the Fan call fully qualified. A WpfSize alias exists, but switching to it is a separate stylistic choice I don't need here.

I'm renaming rather than extracting the visor dimensions into class-level fields or a settings type. They are used only inside one method, and lifting them would widen their scope with no benefit. Likewise, I'm not turning lightIn into a property, because it is recomputed from t each frame and only lives for that call. Keeping every change a pure local rename keeps review easy and the risk close to zero.

Nothing outside this method scope should be affected, since every renamed symbol is a local or a const inside a method. The field _ghosts keeps its name and type. Verification is mostly the compiler: the project must build cleanly, with no unresolved alias and no leftover reference to il or cterm. Beyond that, a check should confirm behaviour is unchanged. The intro lighting ramp, the visor geometry and the ghost sizes and colours should match before and after, ideally by comparing a rendered frame at a few fixed values of t, including early in the intro where lightIn is still below 1.